Feature GUIDs for the cache list and cache list settings features are hard-coded as string literals in several places across the CacheRefresh solution. Field names and the logging category are hard-coded the same way. These values should come from one shared place, so a change to an ID or name never leaves some copies stale.

In this receiver, the activation path builds a list of site-level features from two literal GUID strings: "DE10D09D-…" for the cache list feature and "C59E7F07-…" for the settings feature. The deactivation path repeats the second literal. The other feature receiver has the same two GUIDs in lowercase, so the identical IDs already live in several places with different casing. That is easy to get out of sync, and the values cannot be searched for as one thing. I'll point these at the shared constants: Common.Constants.Lists.CacheListFeatureId and Common.Constants.Features.CacheListSettingsFeatureId.

I'm keeping the Guid constructor calls and passing the constant string. I'm not storing Guid values, because the neighbouring receiver follows the same string pattern. Casing doesn't matter, since Guid parsing ignores it. The constants class probably still needs checking to confirm it holds exactly these two values. I also need to confirm that deactivation still targets only the settings feature and leaves the list feature active. A test should assert that both receivers resolve to the same two GUIDs as before.